Several test classes each carry their own copy of the same plumbing: reflection calls into a service's protected start method, running external tools and checking their exit code, and closing the message boxes a WinForms test raises. Each test should use one shared version, so fixes land once and tests stay short.

This test builds an ADAgent MonitorService and reaches ServiceBase.OnStart through reflection with non-public instance binding flags. It invokes it with an empty argument array, expects some exception, unwraps InnerException down to the innermost one, and checks that its stack trace contains StringResolver.GetString. The fixture and the two configuration test classes repeat the same pattern of private copies, for process running, field reading and message-box timers. I am moving that code into shared helpers. Here that means calling ServiceRun.Start(service), the same helper class whose Run method the facade fixture now uses for ldapadd, and dropping the System.Reflection import.

The assertion has to survive the move. A reflective invoke wraps the failure in TargetInvocationException, and a direct call may not. The unwrapping loop already handles both cases, so the test should still pin down only that the innermost failure comes from StringResolver.GetString. I still need to check that ServiceRun.Start reaches OnStart the way the old reflection call did.